The ML prediction code should build without referencing the TraceSystem library, which it imports but does not seem to use. The loops that read Sachkonten, Debitorkonten and Kreditorkonten from the last fiscal year should also compile against the Fibu definitions as they stand. Only the dependencies and typing should change; lookups by account taxonomy and by UStId must behave exactly as they do today.

Several prediction classes carry `using TraceSystem;` even though their bodies do not appear to use anything from it. I still need to check for extension methods that might come from that namespace before I drop the import. The account loops use `foreach (var konto in lwj.GetSachkonten())`, and the same pattern runs over debtor and creditor accounts. They then call `konto.GetSachKonto()` and read `konto.UStId`. This only compiles if the collections have a typed element. If they enumerate weakly, which is probably the case now or soon, `var` gives `object` and the member access fails.

I want to name `IKonto` as the loop variable, and `IKRKonto` in the chart-of-accounts loop. That casts each element and costs nothing else. Wrapping the calls in `.Cast<IKonto>()` would do the same job, but it adds a LINQ import and more noise. Changing the definition interfaces is outside this scope.

One thing to watch: an element that is not an `IKonto` now throws `InvalidCastException` at runtime instead of failing at compile time. The sibling prediction file needs the same import cleanup. Tests should pin down the existing behaviour: first account wins per taxonomy ID, and accounts with a blank UStId are skipped. The project should also build with no reference to TraceSystem.